The expense bill domain service no longer lines up with the shared audit and messaging vocabulary used by the other bill modules. Cash expense, income and price-adjustment bills now use one common set of names for audit status, verification outcome, result message type, handle state and bill type. The expense bill code still uses its own older names, so it is out of step and probably no longer builds. Bring it onto the shared names so every bill module speaks the same language. Save, post and import behaviour must not change.

The expense bill save and post paths lean heavily on enums. Save starts the entity's IfAudit at a default and, for a bill that is not initial, overwrites it with the queried status. It resets two of those statuses to a draft-like value. It then calls the audit provider's Verify and branches on the AuditingResult to return a BillHandleResult with a MsgType and sometimes a BillHandleState. Post follows the same shape, rejects bills that are under review, and skips verification for fully approved ones. Query, import, and bill-code checks pass BillType.Expense_Bill into stored procedures, seeds, custom columns and the operation log, often cast to int.

Sibling modules have moved to one shared set of member names. The cash expense, income and price-adjustment domains now read NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit and AuditedPass, and they report MsgType.WithError. This file still writes Waiting, BackoutSuccess, No, CheckedOk and NoNeed. It also uses AuditingResult.All, Approved, ListMatched and Standby, MsgType Error, NeedAudit and Success, BillHandleState.Unfinished, and BillType.Expense_Bill. Those are almost certainly the names the shared definitions dropped, so this file has to follow. The mapping I apply is Waiting to NoNeedAudit, BackoutSuccess to TurnDown, No to OriginalDraft, CheckedOk to AuditedPass and NoNeed to WaitAudit, with Auditing staying as it is. AuditingResult goes All to Error, Approved to WithAuditConfirm, ListMatched to NotSet and Standby to NotMatchConditions. MsgType goes Error to WithError, NeedAudit to WithAuditConfirm and Success to WithOk. Unfinished becomes NotFinished and Expense_Bill becomes EXPENSE_VCHTYPE.

I could keep the old names alive as aliases on the shared enums. That would leave two vocabularies around, though, and the neighbouring modules have already rewritten their call sites. Renaming here keeps the bill domains uniform and makes the shared enum the single source. What matters is that each rename points at the member with the same underlying value as before. Names are cosmetic, but the integer written to IfAudit, sent as @BillType, or cast with (int) for the log, multi-account save and custom columns is persisted data. I still need to check each pair against the enum definitions rather than trust the name alone. Some pairings, like a default of Waiting becoming NoNeedAudit, read strangely, and that is exactly where a value mismatch would hide.

The edge cases follow the branches. An existing bill whose stored status is one of the two reset values must still end up saved as the draft value. Post must still refuse Auditing and the in-review value with the "正在审核" message. The approved status must still bypass Verify. In Save, the else-if chain must keep its order, Error before WithAuditConfirm before the two statuses that trigger UpdateBillIfAudit. An outcome matching none of them falls through to the success result, as it does today. Comments that name the enum members, like the one on the default status and the one about skipping verification, should follow the rename so they don't mislead.

Two usings, for the custom-column service and the repository namespace, probably have no remaining users here. I'll drop them and let the compiler confirm. I should also look for other expense bill files that still reference the old member names.

A test should pin behaviour, not spelling. An existing bill with a stored TurnDown status saves as OriginalDraft. Posting a bill in Auditing or WaitAudit returns WithError. A Verify result of Error yields NotFinished with WithError. WithAuditConfirm yields Success carrying the metadata. The integer sent as @BillType and written to detail rows matches what the stored procedures expected before.